The motion-editing code in the main form is hard to read and maintain. Motor counts, step limits, motion-table ranges, the no-response timeout and the default step timing are all hard-coded numbers, such as 24, 200, 100, 300 and 80. The same 24 stands for two unrelated limits. There are also unused locals, single-letter temporaries, redundant `string.Format` and `? true : false` wrappers, and a misleading comment. I want this tidied so each limit is named by what it means and the code reads clearly, with no change to what the user sees or to what is sent to the robot.

Right now the motion-stream code spells its limits out as literals. Loops over actuators run to 24. The frame-selection check uses 24 for the step limit and 200 for the action limit. `NewMotionStreamStep` refuses to add a step once `nStepSize >= 24`. The file load and save paths copy 100 motions at base 0 or base 100. The feedback progress bar divides by 300. A new first step gets a move time of 80 and a stop time of 0. The problem is that 24 means two different things: the number of motors and the maximum step count. Anyone who changes one has to hunt through every literal and guess which meaning each one has.

My plan is to route each literal through the `Constants` class under a name that says what it is. Actuator loops and the `motID` guards will use `Constants.mtMax`. Step limits will use `Constants.nStepSize_Max` and the action range `Constants.nIronActMax`. The two motion lists will use `Constants.nIronUserActBase` and `nIronLibActBase` as bases and `nIronMotionFileMax` as the count. The timeout divisor becomes `nRetryFeedbackRx_NoResponse`, and the first-step defaults become `fDefault_MtnTm` and `fDefault_StTm`. Before relying on these names I need to confirm each one exists with exactly the value it replaces. I also want to check that the save code in the other partial file uses the same base and count names, so loading and saving stay symmetric. I could have added local constants in this file, but the save code already needs the same bases, so one shared set is the better fit.

While I'm in these methods I'll remove some noise that has no effect on behaviour:
- `DialogResult result` is assigned from `ShowDialog` and never read, so I keep only the call.
- `string.Format("○")` and `string.Format("Ⅹ")` take a single literal without braces, so dropping the wrapper changes nothing.
- `(x ? true : false)` becomes `x`.
- The `int j = i + 1` temporaries in the step shift loops get inlined.
- `vv`, `t`, `t1` and `tmp` become `nProgress`, `nIndex`, `nMoveTime`, `nStopTime` and `pastedStep`.
- In the save routine, `nFrames` and `actID` become `nMotions` and `nStepSizes`, since that array holds per-motion step sizes, not IDs.
- The "restore originally motioning" comment gets rewritten to say what the code actually does: it shows the step's own LED colour again.

A few things need care. The list view builds columns at offset 6 plus each actuator index. If `mtMax` ever differs from the designer's column count, `SubItems[6 + i]` would throw, so I'll check the column setup agrees with the constant. The progress formula multiplies by the bar's `Maximum` and adds 10. Its shape must stay the same, and the divisor must match whatever value seeds `m_nTickFeedbackRx_NoResponse`, which is probably that same constant. Both insertion and deletion index past the current step by one. Inlining `i + 1` keeps the argument order `(i, i + 1)` for insert and `(i + 1, i)` for delete, and I have to get that order exactly right.

The clamp ranges for move time (1 to 255) and stop time (0 to 255) stay as they are, along with the `255 - value` mapping to the combo index. Those describe a UI encoding rather than robot limits, so I'm leaving them alone here.

For verification, any test should confirm that behaviour is unchanged:
- Each new constant equals its old literal.
- Adding a step when the count is at the maximum still returns false.
- Inserting and deleting steps still shifts the data in the right direction.
- A fresh first step still gets the old default times.
- The repeat column still shows "○" only for steps inside an enabled repeat range, and never for step 0.
- Loading and saving the lower list still maps file motion i to `m_ActEct[i + 100]`.